Dynamic fields in the finance forms carry static instruction items, but the data object gives no way to say whether those instructions appear before or after the field. Forms need to express this placement so the mobile client can lay out instructions where the form intends.

The dynamic field DTO in the Finance.Dynamic namespace currently holds a list of StaticInstructionItem entries and nothing about layout, so whatever renders the field has to assume a fixed place for the instructions. I want the server-supplied field to say where its instructions go. Rather than putting a bare position flag on the field itself, I'm adding a small form-layout object that hangs off the field. It holds the instructions' preferred position as an enum with Before and After values. Grouping layout hints this way leaves room for more of them without cluttering the field DTO.

The property can be null when the payload omits it, and an enum defaults to its first value, Before. So the renderer probably needs a sensible fallback for both cases, and that still needs a look where fields are displayed. A test should check that a payload with each position deserialises into the right enum value, and that a missing FormInfo doesn't break rendering.